The CRC-CCITT byte-update routine is cluttered with casts that add nothing, which makes the arithmetic hard to follow next to the explanatory comments. It should read plainly while computing exactly the same checksum values, since stored or transmitted data depends on them.

Right now the routine casts the shifted high byte to byte before XORing it with by_Wert. It also casts the left-shifted running value and the table entry to UInt16 separately before XORing them, and then casts the result to UInt16 again. C# promotes all of these operands to int anyway. The byte cast on the index only matters if i16_initvektor could hold more than 16 bits. The final assignment already casts to UInt16, so it seems to be a UInt16, but I'll confirm the declaration. If it is, shifting right by 8 already yields 0..255, and tmp stays a valid index into the 256-entry table.

On the update side, truncating only once at the end is enough. XOR never lets the high bits affect the low 16, so truncating before or after the XOR gives the same bits. I keep a single outer cast instead of casting each operand. That matches the cast-trimming cleanup going on in the neighbouring files. A test should pin the commented example: start 0x0000 with byte 0x01 gives 0x1021. It should also check a running value with its top bits set, and a checksum over a known buffer compared with the current results.